The SFTP event provider's Init finds its connection point using an events interface ID typed out as a raw byte array. That copy can drift from the interface that the sink helpers actually implement. The lookup should always ask for the same interface ID as _IChilkatSFtpEvents, as the other Chilkat event providers should too.

Right now Init builds eventsInterfaceId from 16 literal bytes and passes it by ref to FindConnectionPoint. The comment above it says the ID must match the interface the component fires, or the call fails. Nothing ties those bytes to the _IChilkatSFtpEvents declaration, so a typo or a change to the interface's Guid attribute would only show up when a handler is added at runtime. Taking typeof(_IChilkatSFtpEvents).GUID reads the ID from the same type the sinks implement, which is the same fix the FTP2, Tar, HTTP, Zip, MailMan and base providers are getting. Writing a string literal instead would still be a second copy. The variable stays a local because FindConnectionPoint takes it by ref.

The surrounding logic is untouched: the assignment to m_ConnectionPoint and the creation of the sink list both still follow the lookup. A test should check that the ID passed to FindConnectionPoint equals the GUID on _IChilkatSFtpEvents, and that adding a handler still gets a connection point.